When checking bid items, the result depends on the order of the items. If an item with errors is followed by an item not yet printed, the check reports status 2 instead of failure. Any item with errors should make the whole check fail, whatever the order.

In the item loop, an item with errors sets XReturn to 0 and increments doIntCount. A later item that is not yet printed sets XReturn back to 2. When allErrStr is non-empty, the method returns XReturn as it stands, so a bad item can be masked by an item after it. Reordering assignments in the loop would be fragile. doIntCount already counts items with errors, so I base the final result on it: return 0 whenever doIntCount > 0. I leave the loop itself alone and update its comment, and the one above the allErrStr block, to match.

Warnings alone also make allErrStr non-empty, even when no item has errors. In that case I return Math.Max(XReturn, 1). XReturn keeps a 2 from an unprinted item, but the caller probably should not see 0, which would look like failure. The else branch, where allErrStr is empty, stays as it is.

Tests should cover:
- an item with errors followed by an unprinted item returns 0;
- the same items in reverse order also return 0;
- warnings only with an unprinted item returns 2;
- warnings only otherwise returns at least 1.